Several level-menu and editor tests reach their starting point by writing game state directly instead of playing the game. The copy-a-built-in-level test marks a level as beaten and places the mission-menu cursor by hand. The save round-trip test fills in level fields and calls the save and read routines itself. As a result, neither test checks the paths a player actually uses. The tests should drive everything through key presses: beat the level, pick it from any page, edit with the keys, save, exit the editor and reopen the level. Menu navigation should also cope with wherever the menu happens to reopen.

Right now `CopyingABuiltInLevelMakesAnUnlockedCustomLevel` sets `levelsbeatenb` on the game thread and writes `missionmenupage` and the cursor fields itself. The round-trip test, which lives with the mission tests, loads DandelionGrove, assigns name, scores, hard options, spawn points and enemies, and calls `Game.SaveEdits` and `Game.ReadTextFile` directly. That covers the file format. It does not cover the start menu's Copy option after a real win, the editor's key handling, or reopening a saved level through the menus. I want both tests to go through input only.

The helper that stands in the way is `Pick`. It takes the entry's index relative to the current page, asserts that the index falls on that page, resets the cursor to the top left, and walks Down and Right. To pick Penguins 101 from wherever the menu opens, I need Left and Right to cross pages. My plan is to find the file searching from the first mission page, at `missionmenunumindexpages * per`, so index-page entries can't match. The row comes from `i % per / row`. For the column, I treat `missionmenupage * row + missionmenucursorx` as one horizontal coordinate and compare it with `i / per * row + i % row`. Each press moves one step toward the target, and after each horizontal press I wait for the page to settle. The loops are capped at 8 vertical and 60 horizontal presses. If navigation misbehaves, the test then fails at the Enter instead of hanging.

`CustomLevels` also presses the bottom button unconditionally. After a copy, the menu lands on the custom page, so that press would probably do the wrong thing. I'll press it only while `missionmenupage` is below `missionmenunumbuiltinpages`.

Leaving the editor needs a helper as well. A level with enemies that was opened and not saved asks "Quit without saving?" with the cursor on No. The helper chooses Exit and waits a few frames. If `editpage` is 2, it presses Up and Enter. Then it waits for the main menu at `menunum` 2.

For the copy test, I'll pick Penguins 101, start it, and beat it using the mission-test helpers `WaitForMission`, `Win` and `ChooseLastResultsOption`. Those helpers are private to the other class, so they have to become internal. After the win I pick the level again, go Right twice to Copy, and confirm. The test then checks three things: the copy's text file contains the line "VE,1114", the menu is on the custom page, and the copy is listed. Last, it opens the copy in the editor, checks that `levelname` is "Penguins 101", and exits.

The round-trip test moves into this class, where the editor helpers are. A small `EditRow` helper goes to row 0, steps Right to the wanted edit type, then goes Down to the row. Through it, the test sets a randomized name with C on the Info type, changes the weather with Right, raises the enemy target with Right, escapes to the field, moves left and places an enemy with Z. Before saving it records the name, the weather and the last enemy, and asserts that the enemy's target is 1. It then waits for "Save successful!", takes the file name from `textfilepath`, exits, and reopens the level. The checks compare name, weather, and the enemy's type, subtype, position and target. Position is compared after truncating to whole numbers, because the file probably stores integer coordinates while a placed enemy may sit at a fractional one.